Cycling base orders wraps at a hard-coded 4, so if orders are ever added or removed from the base order enum, cycling will skip the new ones or land on invalid values. The wrap should follow the enum itself. While touching this code, also drop casts that add noise without changing behaviour.

In `CycleBaseOrders`, `targetObject` is cleared and `baseOrders` advances by one, modulo a literal 4. That literal only works while `BaseOrders` has exactly four real members. I want the modulus to come from a count member at the end of the enum, so I'll use `BaseOrders.TotalNumber`, which still needs a look and may need adding. I prefer that over `Enum.GetValues` because it keeps the arithmetic cheap and in one place. The catch is that the sentinel must stay last and never be a reachable order, and `% (int)TotalNumber` does not guarantee that on its own. A test should call `CycleBaseOrders` repeatedly from the first order and check that it visits every real order, wraps back to the start, never yields `TotalNumber`, and leaves `targetObject` null.

The `(byte)0` and `(byte)255` casts on `visibilityAlpha` are redundant, because constant ints in range convert to byte implicitly. Removing them changes nothing. The same redundant-cast cleanup applies to the related files, and I'll make sure integer-division results stay exactly as before.